The property setters in this file assign to extended properties through a parenthesised variable, as in (vdxp).PropValue = Value. The parentheses do nothing, but they make a plain assignment look as if a cast or conversion were involved, and readers stop to check. This covers the DB_REF_1 to DB_REF_4 setters and the WCSRC and WCDST setters. They should read as ordinary assignments, with exactly the same behaviour, so the code is easier to review and maintain.

Each setter looks up an extended property with Ent.XProperties.FindName. For DB_REF_1 to DB_REF_4 it returns false if the property is missing, writes the value, calls Ent.Update() so the figure refreshes, and sets bRes to true. For WCSRC and WCDST it adds the property when it is missing, writes the value, and sets bRes to true without calling Update. The write is always (vdxp).PropValue = Value. The parentheses wrap a plain local and are a no-op, so they look like leftovers from a cast that was taken out. The same kind of cleanup is going through the related files, where casts such as (Vertex) on VertexList items and the enumerator casts in the collection class are coming out.

I am only dropping the parentheses in the six places. The null guards, the Add fallback, the Update calls and the bRes values stay as they are. I am not merging the six near-identical setters into one helper, even though the repetition suggests it, because that would change structure and need its own review. Since member access on a parenthesised local compiles to the same thing, a behavioural test has nothing new to check. The existing expectations still apply: after a set, the named property holds Value, and a missing DB_REF property makes the setter return false.